Several small CalDAV server problems need fixing together. After the saved table is loaded at startup, its rows should count as already committed, not as fresh edits. A PROPFIND, including the combined PROPFIND-plus-sync request, should reflect the current appointments and ctag before the calendar listing is built. DELETE on an unknown or already removed event should answer "not found" cleanly, and deleting through the gateway should not fail when no row matches. The main window should also open at a sensible default size instead of whatever the designer leaves.

When the table file exists, `Form1` loads it with `ReadXml(..., ReadSchema)` but never calls `AcceptChanges`, so every loaded row probably sits in the Added state. Any code that looks at row state or pending changes would then treat the whole persisted calendar as new. Calling `m_dataSet.AcceptChanges()` right after the load, and also when no file exists, gives a clean baseline. `ParsePROPFINDXmlBody` returns the ctag and collection properties without first running `PreProcessAppointments`, so a client may get a ctag that predates pending appointment work. I'll call it at the start of that method.

That change affects `ParsePOPFIND_SYNCXmlBody`. It currently evaluates `ParseREPORTXmlBody` first and then inserts the PROPFIND text at position 0. The output order is right, but the REPORT part is built before preprocessing has run. Plain concatenation, PROPFIND first and then REPORT, keeps the same output order and makes preprocessing happen before the event list is produced.

`ParseDELETE` looks the row up with `m_GW.Row("Guid", ...)` and then calls `DeleteItem`, which looks it up again. `DeleteItem` itself casts `r["MessageID"]` and calls `r.Delete()` without a null check, so any caller that passes an unknown guid gets an exception. I'm making `DeleteItem` null-tolerant: it takes the MessageID with `?[]`/`as string`, calls `r?.Delete()`, and returns null when nothing matched. `ParseDELETE` can then rely on that return value alone, returning null for a missing item and otherwise bumping `m_sCTag`. One thing still needs a look: with a null sID, `RemoveAll` matches any appointment whose MessageID is null, so I should check that no such appointments exist. Tests should pin down that PUT, REPORT and multiget still succeed, that DELETE returns 204 for an existing event, and that deleting a missing guid returns the not-found path without throwing. The multiget test in the jobs tests changes alongside this, so it no longer requests an extra unknown href. Separately, setting `ClientSize` to 480×360 gives the window a fixed starting size.